Three client operations fail in ways users hit and the tests do not catch. A part served chunked, with no Content-Length, breaks the download instead of finishing at 100%. Cancelling an unpack still reports 100% and leaves a half-filled game files folder behind, so a later unpack cannot start clean. An update whose archive arrives slowly fails on the HTTP timeout even though data keeps flowing. All three should work: chunked parts download fully, a cancelled unpack reports no completion and leaves no game files, and slow updates complete. Tests should hold each of these in place.

Today the download reads the part's total from `RemoteFile.Content.Headers.ContentLength.Value`. A server that answers with chunked transfer encoding sends no length, so that throws before a single byte is saved. I want the total to fall back when the header is missing and never to sit below what has already been downloaded. Then the final report still reaches 100 and the saved file matches byte for byte.

The unpack loops on both unpack paths end with an unconditional `Progress(100, …)`. A cancelled run therefore looks finished to the listener and leaves `.game-files` partly written. The fix is to send that last report only when `IsClientUnpackingCanceled` is false, and otherwise delete `.game-files`. I considered keeping the partial folder so a later unpack could resume. But nothing in the loop knows which entries are complete, so starting again from an empty folder is the only state I can trust.

The update sends its request with `SendAsync` using the default completion option. That buffers the whole body inside the client's timeout, so a slow but live transfer is cut off. Passing `HttpCompletionOption.ResponseHeadersRead` applies the timeout only to reaching the headers, and the body is then streamed. Raising the timeout was the other option the code offers, but it only moves the limit.

In the test file I extend the existing download test rather than write a new one. It deletes `client.zip` from `Launcher.Parts` and rewrites the part list in `storage.ClientDir`, replacing `Storage.Url` with a local `HttpListener` on port 8643 that answers with `SendChunked`. The listener takes a single `GetContext`, which probably works because `client.z02` is already in place and gets skipped. That still needs a look if the skip logic changes. The test asserts that the last line reads 100 and that the bytes match the source archive.

For cancellation, the archive has ten entries of 20,000,000 zero bytes each. That is small on disk but slow to inflate, so there is time to send 'C' after the first progress line. The test waits up to 15000 ms for that line, then requires the launcher to exit within 10000 ms, print no line with a percent of 100, and leave no `Launcher.GameFiles`. The entries are named `data/…` with no directory entries of their own. So the unpacker has to create each file's parent folder, or it fails for a reason unrelated to cancelling.

For the update, I rename the test to say the version is served slowly and add a 22000-byte entry of `RandomNumberGenerator` output. Random data keeps compression from shrinking the archive under the limit. At 1000 B/s it takes longer than the update's 20 s timeout, so the test fails on the old buffered request and passes on the streamed one. This needs `storage.Start` to accept a `bytesPerSecond` throttle. Whether the test server already supports that still needs checking, and if not it needs one. The new `System.Net` and `System.Security.Cryptography` usings cover the listener and the random bytes.